The test suite repeats itself. The check that a key-binding row shows an empty value while it listens and then shows the new key is its own test in InputTests, yet the options test already walks that same Up-key rebinding path. Fold the check into the options flow so one test covers rebinding end to end.

In InputTests, AListeningRowShowsNoValueUntilTheKeyThenTheNewBinding opens custom controls and moves down to the Up row. It presses Return and asserts that platformManager.listening is true and that the "Up Key Value" text is empty. It then presses P and expects "P". The options test already does nearly the same things: it selects "Up Key Value", presses Return, sends P, and checks that the options file saves 112. Keeping both costs a second level boot for one observation. I will move the assertions into the options test between the Return and the P key, then delete the InputTests version. The same kind of merge is happening for the camera-shake check, which is going into the poison-water death in LevelTests.

The tricky part is timing. In the options test, P is held for 30 frames instead of being tapped. The "P" check has to come after that hold and before the later DownArrow moves the selection. I will look up the Text component once, before the key press, so both assertions read the same label. The empty-string check must run right after Return, while listening is still true.